In the organization selector, if loading units or assignment areas fails, the busy indicator stays on forever and the selector appears stuck. The busy state should always be cleared when loading ends, whether it succeeds or throws, so the UI recovers.

Right now LoadDataAsync clears Units, sets the busy state through BusyWaiter.SetBusyState under nameof(LoadDataAsync), and then awaits UniteFacade.Organizations.GetUnitsWithAssignRightsForUser and UniteFacade.AssignmentAreas.GetAll before building the list and picking SelectedUnit. The call that clears the busy state is only reached on the success path, and the existing comment already admits it. An exception in either await, or in the matching or selection logic, skips that call and leaves the waiter busy.

I plan to wrap everything after setting busy in a try/finally and move the clearing call into the finally. I am not adding a catch, because swallowing the exception here would hide failures from callers. Whatever error handling exists further up probably still applies, though that needs a look. Setting busy stays outside the try so the finally only undoes what was actually set. A test should make one of the facade calls throw and then assert that the busy state for LoadDataAsync is false afterward. It should also check that the normal success path still clears it.